The solution does not build because the PLC enums are named differently from file to file. The Modbus TCP point service uses one set of area names (M, I, DM, ID), the simulated service uses another (Coil, Register, Bool, High16First), and the manual-debug view models use a third (Memory, Data, Bit). Every consumer should use one shared set of names for address area, value type and data order, so the project compiles again. Behaviour must not change: the M64 write guard, the access checks and the per-area Modbus reads and writes should work exactly as before.

Today the write path in `ModbusTcpPlcPointService` checks `PlcAddressArea.M` with address 64 to block non-debug writes to the Y-axis interlock. It then routes `M` to `WriteSingleCoilAsync` and `DM` to holding-register writes. The read switch maps `M` to `ReadCoilsAsync`, `I` to `ReadInputsAsync`, `DM` to `ReadHoldingRegistersAsync` and `ID` to `ReadInputRegistersAsync`. The logic is fine. The problem is only the member names. Each file uses its own invented spelling, and the enum declaration that sat at the top of the Domain point-definition file lists yet another set (`CoilInput`, `CoilOutput`, ...). Nothing agrees, so nothing compiles.

I am settling on the Modbus table names: `Coil`, `DiscreteInput`, `HoldingRegister` and `InputRegister`. For value types I use `Boolean`, and for data order `ABCD`. The Domain file's old inline enum declarations come out, and the shared definition probably lives in its own file with these names; I still need to confirm that. I prefer the protocol names over the vendor's M/D/I/ID prefixes. The service talks Modbus function codes directly, and `SourceAddress` already keeps the vendor form ("M64", "D12") for display. I also avoid `CoilInput`/`CoilOutput`, because they blur the coil versus discrete-input split that the read switch depends on.

The mapping in this file is one-to-one: M becomes Coil, I becomes DiscreteInput, DM becomes HoldingRegister and ID becomes InputRegister. The M64 guard keeps its meaning because it is now keyed on `Coil` plus address 64. The debug-write eligibility in `ManualDebugRegisterItem`, the `AreaText` label in the point editor and the simulated `WriteDebugAsync` area check all move to Coil/HoldingRegister. The simulated `Register` factory used `High16First` and now says `ABCD`. That could change how two-word values decode if the codec treats those orders differently, so it needs a look. The other renames in these files, such as `ConnectionState`, `DeviceKind` and `Permission.EditRecipes`, are the same kind of cleanup. I will grep for any remaining old member names.

A test should pin down four things. A non-debug write to a Coil at address 64 throws, while a debug write does not. Each area dispatches to the matching master call. A two-register value type reads `registerCount` registers from the address. The simulated service rejects debug writes to DiscreteInput and InputRegister points.